The cursor-clearing code and the TDR resistance readout in deltacursorvert use local names that hide what they hold. The Graphics objects are called dcs. In the resistance calculation, dblslope actually holds the cursor voltage difference rounded to three decimals, and slopen holds the computed resistance in ohms. Neither variable has anything to do with a slope. Anyone reading or changing the formulas has to work out the meaning from the arithmetic. I'd like these locals to have names that say what they contain. Drawing, arithmetic and the label text must stay exactly as they are.

Today the cursor-clearing block opens four separate using scopes. Each one creates a Graphics from panel1 and draws a line in the panel's background colour over the old position of Cursor1V, Cursor2V, Cursor1H or Cursor2H. Each of those Graphics locals is named dcs. That name tells a reader nothing. The other drawing code in the project is moving toward plain names like graphics, so matching that here makes the rendering paths read alike.

The bigger problem is in deltacursorvert. There, dbldV is the voltage difference computed from Module1.deltacr. It is then rounded by formatting with "N3" and parsing back, and the result is stored in dblslope. That rounded value goes into the resistance formula, 50 / (0.372 / (0.186 + dV) - 1) for the 0.1V scale or 50 / (1090 / (545 + dV) - 1) for 50mV. The result is stored in slopen and shown on labelDeltaCursor as ohms. So "slope" describes neither variable.

I'm renaming dblslope to dblRoundeddV because it is dV after rounding. The name keeps it close to dbldV, and the rounding step stays visible. I'm renaming slopen to dblResistance because it is the ohm value the label shows, and the dbl prefix matches the neighbouring dbldV. Both are locals, and the comments next to them already talk about rounding and the resistance formula, so the new names line up with the existing explanation. In the graphics blocks, each using scope has its own variable, so giving all four the same name graphics causes no clash. The pen declarations inside them stay as they are.

I considered also tidying the double.Parse(x.ToString()) round trips. The one on the resistance before the "N1" formatting does nothing useful. The "N3" round trip on dV, though, is what makes the ohm reading follow the rounded value. Dropping it could change what users see, and a redundant-looking parse of a culture-formatted string is a behaviour question in its own right. This task is a rename only, so I'm leaving every expression, culture dependency and the infinity case at a zero denominator untouched. dblRoundeddV keeps its initial value of 0, and dblResistance stays declared without an initializer, just as they are now.

Nothing outside these methods refers to these locals, so the rename stays inside this file. I still need to check that no other local in deltacursorvert or the cursor-clearing method already uses the names graphics, dblRoundeddV or dblResistance. A collision would stop the build, even in a nested scope, because C# does not let a local shadow another local. The same kind of cleanup is going on in the trace drawing, measurement and USB send code, so the naming choices should be consistent across them.

For a test, the useful thing to pin down is the label output of deltacursorvert in TDR mode for a few deltacr values on both supported scales. The source comments give examples of about 99.2 Ohm at the 0.1V scale and about 56.1 Ohm at 50mV for deltacr 40. The test should assert that the displayed text is identical before and after the change under a fixed culture. The cursor clearing is visual, so I'll check by hand that moving the cursors still erases their old lines.